When a remote caller forwards a store marketing event to the application, it gets nothing back. It cannot tell whether the event reached the AStore plug-in or whether the plug-in took it. The remote call should return the store's answer, or null when no plug-in host exists and nothing was sent. That way the marketing page's caller can react to the outcome instead of guessing.

Today SendAStoreEvent is void. It marshals onto the UI dispatcher with a synchronous Invoke of an Action. Inside, it reads type and id from the current user's key and clears the stored values, ignoring errors. It then calls StoreManager.SendMessageToStorePlugin and throws away the result. The caller already blocks until the UI-thread work finishes, so the answer exists and is simply lost. In the same change, SendMessageToStorePlugin stops querying a web service. It now hands the message to the loaded store plug-in through the host's SendPluginMessage, so the value it returns becomes meaningful to the remote side: whether the plug-in took the message.

The smallest fix is to make the method return object and give Dispatcher.Invoke a Func<object> in place of the Action. Invoke then returns the lambda's result. Inside, the method returns the StoreManager result, and returns null when the plugin host is null. I keep the return type as object rather than bool because SendMessageToStorePlugin's signature is object. That also lets the caller tell "no host" (null) apart from "plug-in refused or not loaded" (false). The registry read and clearing order stays the same.

Anything that implements or proxies this remoting type with the old void signature probably needs a look. A test should pin down three cases: the plug-in's value comes back to the caller, null comes back when no host exists, and the three values are still cleared before sending.